The device base class has no common way to do several things that callers need from any reader: work out a firmware file prefix, find the firmware update for an exact version, check a reader response, read a data carrier, tell whether a card is present, and delete a layer. Callers should be able to use these uniformly on every device, and devices without support should report that plainly.

The base class in this namespace already has virtual defaults, such as the one that returns an empty List of VersionInfo, so a caller can ask any device for something and get a harmless answer. Readers that can read data carriers, check their replies, or handle firmware have no shared entry points in the base, though. That means callers either cast to concrete types or cannot reach the behaviour at all. I will add virtual members in the same style. The firmware prefix defaults to an empty string and the exact-update lookup defaults to null, because a device without firmware simply has none. CheckResponse does nothing by default, and devices with their own error replies override it.

For Read and DeleteLayer, a silent default would hide a missing command. So these throw through CommandNotAvailable, which I take to be an existing helper; I still need to confirm its signature and that it returns an exception. IsDataCarrierPresent is built on Read with ReadFlags.SerialNumberOnly and returns true when the count is above zero. This means it also throws on devices that cannot read, and I am accepting that. Tests should cover the defaults, the exceptions, and presence detection on an overriding reader.